The catering tests open a table with an order that has no creator. They also never check the handover (交接班) report after a table's bill is settled in cash. The order should carry the cashier's name, the same way a real table order does. The handover should then list only what was actually paid, which here is 现金 (cash), with no 待收 entry of 0. A wrong payment breakdown at handover would mislead the cashier.

When the test helper opens a table, it builds a SettleOfOrder. It fills in UserId, ShopName, TableId, TableName and NumberOfPeople, but it leaves Creator empty. So everything after that runs on an order with no creator. That probably differs from what the program does itself, and it could hide problems in any report that groups or shows records by creator. I'll set Creator to Global.Setting.Salesclerk.Name, and fall back to Global.Setting.User.CodeName when that name is null. I'll also split the initializer over several lines so it stays readable.

Then, at the end of the test that settles table 4 in cash, I'll load the handover report through ConnectController().Load(). The test should pin down three things. Load must succeed, and its message goes into the assert so a failure is clear. AmountByPaymentMethod must hold exactly one entry. That entry's key must be "现金". Using Assert.Single catches a stray 待收 row with an amount of 0. I still need to check how ConnectController builds that dictionary, and whether other files change it so that zero amounts are dropped.